Several collapsible sections in the advanced settings control lay out wrongly: extra injection filtering, the Mazda filter and correction to gas temperature. Each is a two-column table with a wide column for the section's group box and a narrow 35-pixel column for its minimize button. Both the button and the group box are assigned to the first cell, so the narrow column gets nothing of its own. The layout then has to resolve the overlap itself. Each minimize button should sit in its own narrow column beside the group box, so the section content keeps the full width and the button stays reachable.

Each of these sections is built the same way in the designer code. There is a TableLayoutPanel with ColumnCount 2. The first column is Percent 100 and the second is Absolute 35. Two controls are added to it: the minimize button and the group box. The button is added first, at column 0, row 0. The group box is added next, also at column 0, row 0. This pattern holds for tableLayoutPanelAdvExtraInjFiltering, tableLayoutPanelAdvMazdaFilter and tableLayoutPanelAdvCorrToGasTemperature.

Because both controls ask for the same cell, the TableLayoutPanel has to decide who gets it. It probably keeps the first one there and moves the other to the next free cell. That would put the minimize button in the wide column and push the group box into the 35-pixel column, where it gets squeezed. Either way, the 35-pixel column was plainly meant for the button. Its width matches a small square button, and the group box is the only candidate for the stretching column.

The fix I want is to give each minimize button column 1, row 0. The group box stays at column 0, row 0. I considered two other options. One is swapping the order of the two Add calls so that the group box claims the cell first. That only makes it work by relying on the engine's conflict handling again. The other is anchoring or docking the button inside the shared cell, which leaves the second column pointless. An explicit column index says exactly what is meant and keeps the designer's column styles meaningful. Nothing else in these blocks needs to change: ColumnCount, the column styles, Dock and DoubleBuffering all stay as they are.

The same copy-pasted pattern exists in the other panels too. tableLayoutPanelAdvCorrOnSelectedInj and tableLayoutPanelAdvCorrToReducerTemperature get the same column-1 correction. The button in the reducer-temperature panel has the odd name buttonBoxAdvCorrToReducerTemperatureMinimize. I should still look at the minimize click handlers. If one of them changes row or column sizes to collapse a section, it may have been written around the current broken placement, and it needs checking against the corrected positions.

A test should build each control and find each of these table panels by name. It should then check the cell of both children, for example with GetPositionFromControl or GetColumn. The button should be in column 1, the group box in column 0, and both in row 0. A second check is worth adding: show the control in a form and confirm that each group box is wider than the 35-pixel column. Finally, clicking a minimize button should still reach its handler.